The deposit charge report built in the billing code goes wrong once any row hits a failure. After a single deposit charge fails its line item lookup or load, every later row skips the line item and waive checks, so their bill numbers and waive text come out blank or wrong. A failed row can also show the bill number and waive text of the row before it. Each row should be filled in from its own lookups alone. The overall result still needs to report that something failed, so callers keep seeing the error.

Today the loop over the deposit charge rows adds every call's result into the one method-level iResult and gates each step on iResult.IsSuccess. That result is cumulative. Once GetLineItemKeyForDepositCharge, cLineItem.Clear, cLineItem.LoadByKey, cDepositCharge.LoadByKey or IsWaiveable fails for one row, IsSuccess stays false for the rest of the loop. Every later row then skips its line item load and waive check. On top of that, lLineItemKey, strBill and strWaive are declared outside the loop and never reset. A row whose lookups fail therefore writes the previous row's bill number and waive text into the table. The existing comments even say as much.

I want per-row isolation with the error still visible at the end. Inside the loop I create a fresh Result rResult set to Result.Success. I route every call and every IsSuccess check for that row through rResult. At the end of the row I fold it into iResult with iResult += rResult, so the method's overall outcome still records any failure.

I could skip the row-level result and just stop gating on iResult. That would keep running steps after a failed line item key lookup within the same row, for example loading a line item with a bogus key. The row-local result keeps the existing short-circuiting inside a row and drops it only across rows. I also reset lLineItemKey, strBill and strWaive to their NullDefault values at the top of each iteration. Without the reset, isolating the results would still leave stale values on failed rows. I keep the declarations outside the loop and update the comment to say they are reset per row. cLineItem and cDepositCharge are reused objects. The line item is still cleared before its load, and the deposit charge gets its key set before LoadByKey, so neither needs more handling.

A test should feed several deposit charges where an early one fails its line item key lookup or load. Later valid rows should still get their bill number and waive text. The failing row should show blank values, not its neighbour's. The method's returned result should still report failure. Adding the row to the table after the failure stays the same as before.